When the cross-client registry is built, only one source is ever read. If the broker table has any rows with both a certificate path and a cross-certificate ID, emitter rows are ignored completely. Emitters are only read when no broker matches. A registry holding a broker cross client and an emitter cross client therefore reports one cross client instead of two. The emitter (for example RME_X) never gets a ClientID or certificate. Both sources should be enumerated every time. Their shared views should also be left unfiltered afterwards, even when loading fails.

Right now the enumeration loop iterates `(cBrokerDv.Count > 0) ? cBrokerDv : cEmitDv`, so the broker view wins whenever it has filtered rows and the other is skipped. Emitter cross clients are lost whenever even one broker qualifies. Also, the broker view's filter is the only one reset at the end, and only on the success path. The emitter default view stays filtered if it was filtered, and an exception leaves both views filtered for every other reader of these shared `DefaultView`s.

I'll walk both views in sequence, brokers first and then emitters, over an array of the two views. Because `ClientID` starts at 10000 and presumably increments per row, the broker keeps 10000 and the emitter gets the next number. The test should pin that: ARM_X at 10000, RME_X at 10001, and the load message reporting `Клиентов КРОСС\t: 2`. The per-row try/catch stays, so one bad row does not abort the rest. To guarantee cleanup I'll hoist both view variables above the try and clear their `RowFilter` in a finally, with null checks for the case where fetching the views itself throws. The in-try resets become redundant, but they do no harm. I should still check that nothing else relies on the emitter view keeping a filter after this call.